The test that checks the game's start language under Steam and without Steam writes out the same start-up routine twice. One copy covers the Japanese start and one covers the English start. Each boots the game, waits, checks libLang's language, checks which title object survives, opens the how-to screen and checks its first page. Each page turn is also a keypress, a wait and an assert written out by hand. The test should read as a short list of cases, so that adding or changing a language case does not mean copying a block that can drift. The checks themselves should stay exactly the same.

Right now the test body repeats, for each environment setup, the same eight or so steps. It calls Boot, types "wait 200", asserts libLang.getLang() equals the expected language, and calls TitleKeepsOnly. It then types "Z" and "wait 120", types ToHowto, and compares Page() with the first how-to sprite name from ListSA.getn. After that come pairs of Type(key, "wait 60") and an Assert on Page(). The only things that vary between the Japanese and English blocks are the expected language, the page constants and which page turns follow.

The local function TitleKeepsOnly already collects part of the start-up checks, but it stops short. It only looks at objlang_title, which leaves the boot, language assert and how-to navigation around it to be copied. I'd rather widen it into one local function that describes a whole start in a language. It takes the language and the expected first page and runs every step in the same order as today. A second small local function can take a key and a page and do the press, the 60-frame wait and the page assert.

Because the new start function calls Page(), I want Page declared before it. It currently sits after TitleKeepsOnly, so it moves up. The comment on the start function should say what a start means, namely that the title keeps only that language's object and the how-to page opens on the given first page. The existing comment about running without Steam stays where it is.

The order of operations has to stay exactly as it is. The environment variables are set first, outside the helper, so that Boot sees them. The wait lengths stay 200, 120 and 60. NoFault still runs after each case, and the finally block still restores the variables. The Japanese turns stay Q to JP_6, then E to JP_1, then E to JP_2. They pin down wrap-around in both directions, so they must not be shortened. The English case keeps its single E to EN_2.

No other file needs to change. The test should still pin down the same things: the language chosen with and without Steam, that exactly one title object remains and is active, and the how-to page sequence. If a helper assert fails, the stack trace will point into the helper rather than the case. That is acceptable here because each case is a single line.